Marshaling a record whose K_VOCL type field is null currently throws, so these records cannot be sent at all without a type set. A missing type should go out as the K_VOCL NULL value rather than failing. That way partially specified requests still reach the server.

In this record's marshal method, the type field KVOclElem becomes a K_VOCL by passing KVOclElem.Name to Enum.Parse. When KVOclElem is null, reading Name throws before PutEnum runs, so marshaling aborts partway. By then the id has already gone on the telegram. The local comment even documents that throw. Many sibling records use the same idiom with KVOcl, KType, VoclM2Class or KVocl, and ARG_XTabElemContentType's comment says ARG_DTreeItemOut already tolerates null. So the fix has to be uniform across all of them.

I'll guard each call with a null check and put K_VOCL.NULL for a null type. I'll keep the Enum.Parse path unchanged for non-null types, because an unknown name should still throw. That is a real mismatch, not a missing value. Each comment must be updated to say null is sent as K_VOCL.NULL. A test should marshal this record with a null KVOclElem and check that K_VOCL.NULL is written and the following fields come after it. Non-null types should encode as before.